Some IPTV providers send programme titles in the short EPG as plain text rather than base64. When such a title happens to consist only of letters that read as base64, the guide decodes it anyway and shows garbage instead of the real name. A title like "Toon Time" or "Cartoons" should appear exactly as the provider sent it, while genuinely base64-encoded titles should still be decoded. Viewers should see correct programme names in the now-and-next summary, whichever form their provider uses.

Right now IptvProviderClient reads each listing's title and, if Convert.TryFromBase64String succeeds, replaces it with the UTF-8 string of the decoded bytes. Its comment says text that is not base64 is shown as sent, but that test is too loose. TryFromBase64String skips white space, so a plain title with a space, such as "Toon Time", can pass once the space is ignored. A single plain word whose length and letters fit the base64 alphabet, such as "Cartoons", also passes. Its bytes are not valid UTF-8, and GetString turns them into replacement characters.

I want two extra conditions before I decode. First, a title that contains any white space is left alone, because real base64 from these feeds has no spaces. Second, I keep the decoded result only if System.Text.Unicode.Utf8.IsValid accepts the decoded span, so junk bytes never reach the screen. A full heuristic such as checking the base64 padding or the character classes in the decoded text would be more guesswork for little gain. These two checks match the two failures I can name, and they leave the existing path for genuinely encoded titles as it is.

The test in ShowsNowAndNextForAChannel needs to pin both cases. The Listing helper gets an optional plain flag so I can send the two plain titles next to the encoded "Film" and "News at Six". Then I assert the full ordered list of titles: "News at Six", "Film", "Toon Time", "Cartoons". That checks the decoded and plain titles together, and also the ordering by start time. The existing now-and-next summary assertions stay as they are.